Two timing helpers need tests that fail if their timing goes wrong. AsyncUpdater must keep its minimum interval between delegate calls even when a second item arrives while the first update is still running. It should not hand that item over at once. The stopwatch's remaining-time estimate must take the median over only the ten most recent per-step values, so older values fall out. Progress displays and throttled UI updates depend on both.

Right now the AsyncUpdater test only checks that items reach the delegate in order and that data added while the updater is inactive is dropped. It never sets MinimumInterval or MaxQueueLength, so it can't catch a second item slipping through in the same tick as the first update. I'll give the updater a 300 ms interval and a queue length of 2. I'll add "second" right after "first", before dequeuing anything. In the delegate I'll record a Stopwatch timestamp whenever data is non-null. The assertion is that the two calls are at least 250 ms apart. The slack below 300 allows for timer granularity, and the delegate returns Environment.TickCount, which the updater probably uses as the time of the last update. The calledAt list is not synchronized. That should be fine if the delegate runs sequentially, but it's worth confirming.

For the stopwatch I'll reset it, time roughly 100 ms, stop it, and then call CalcEstimatedTimeRemaining eleven times. The first six calls report one of four steps done and the last five report two. If the window holds ten values, the first whole-step value drops out. That leaves five whole-step and five half-step per-step values, so the median is their average, 0.75 of elapsed. With two steps remaining, the estimate is 1.5 times elapsed. I'll allow ±1 ms. These calls use the default for the third argument, which probably selects the median path. This is unlike the earlier call that passes false.

If either test fails, the fix probably belongs in the updater's scheduling or in the median buffer's trimming.